In the chart rendering code, the Y-axis drawing and series-title relocation helpers are called through opaque names (ibivz, ibivt), and their sibling helpers in a partial class have the same kind of names. Readers cannot tell what each call does. They should have descriptive names so the render path reads clearly.

The render routine draws the X grids and then calls ibivz(false, true, true) on two branches. After the series and front grid it calls RenderXAxes(true), then ibivz(true, false, true), so those axes land on top of the data. Later, when _featureNumbers[1] is positive, it calls DrawSeriesTitles and then ibivt(anyXAxisScrollEnabled). Next to RenderXAxes and DrawSeriesTitles, these names hide their purpose. The companion file already documents ibivt as re-placing series titles. I am renaming it to RelocateSeriesTitles. I am also renaming ibivr, ibivu, ibivv, ibivw and ibivx to DrawChartTitle, DrawOverlayLabel, UnscalePaddingsForDpi, RestorePaddings and GetChartTitlePosition, and fixing the doc comment that mentions ibivw.

ibivz becomes RenderYAxes, to match RenderXAxes. I am not touching the boolean arguments or the call order, because the comment relies on that order to draw the axes over the series. The method definitions live elsewhere, so every declaration and call site has to change together, or the build breaks. This is a pure rename. An existing rendering or snapshot test should show identical output before and after, and the project should compile with no references left to the old names.